In the code that copies one control's display properties onto the other controls it is linked with, the local holding the receiving control is called "temp". That name hides what the variable is: another control on the screen whose settings, variable bindings, strings and rendering get rewritten. Anyone reading or debugging this path has to trace the cast back to see that. It happens in both places, for grouped (union) shapes and for plain selected items. I want a clearer name, with no change in behaviour, so the propagation logic reads correctly at a glance.

Today there are two branches that push this control's Property onto other controls. In the first, for each union shape other than the one at idx, the code takes the child at thisIdx, deep-clones this.Property through ObjectClone.DeepClone, and keeps the target's own CtrlName and WinNo. It assigns the clone, copies Position and Size from shapes[idx], re-initialises the variable manager list, and calls HandleDataVar for every non-empty var. Then it updates strings, function-used controls and the render. The second branch does the same for every other BaseSelectedControl in the item collection, skipping this, but without the position and size copy. Both branches call the receiving control "temp".

The problem is only about naming. "temp" suggests a throwaway value. Here the object is a live control that receives new state, has its data variables re-registered under its own window number and control name, and gets redrawn. The method also uses members of this and of the target side by side, such as ResGroupInfo versus the target's ResGroupInfo and this.Property versus the target's Property. So a vague name makes it easy to misread whose state is being touched. I'll rename it to peer, which says it is a sibling control being brought in line with the current one.

I'm choosing a plain rename over pulling the shared body of both branches into a helper. That would be a bigger refactor, and the branches are not identical: the union branch also syncs Position and Size, which would need a parameter or a split. A rename keeps the change mechanical and easy to review. Every use of the variable changes, and the casts, the DeepClone call, the `continue` guards and the call order stay exactly as they are. The loop variable named var also stays, to keep this change focused.

I should check that the new name does not clash with anything already in scope in these blocks. I also need to catch every occurrence, including the arguments to HandleDataVar and StringManager.Ins.Update. The two branches declare the variable in separate scopes, so renaming each is independent. One detail stays as it is and deserves its own look later: StringManager.Ins.Update is passed the unqualified ResGroupInfo.Stringreses, which is probably this control's collection rather than the target's. The rename should not quietly change that argument, and the new name will make that line easier to question.

Since behaviour must not change, no new test is strictly needed. The existing behaviour still deserves a check, though. After propagating from one control, each peer should hold a distinct cloned Property that keeps its own CtrlName and WinNo. Peers in a union group should also match the Position and Size of the source shape. Beyond that, the code should compile and show identical results in the designer.